Two local names in PhoneInfo mislead readers. The screen-ratio code calls the full screen dimensions "singleWidth" and "singleHeight". The device-model getter calls its handle to android.os.Build "buildVersionClass", which suggests Build.VERSION. The names should match what they hold, with behaviour left unchanged.

The ratio calculation reads Screen.width and Screen.height into floats named singleWidth and singleHeight and divides one by the other to get ScreenRatio. The "single" prefix suggests a half-screen or per-eye value, but these are the whole screen dimensions. I'll call them width and height. Keeping them as floats matters, because the division has to stay floating-point so that values like 0.5625 survive. The model-name getter opens an AndroidJavaClass on "android.os.Build" but names it buildVersionClass, as if it were the nested VERSION class. Since it reads MODEL from Build itself, buildClass is the accurate name.

Both are purely local renames, so nothing outside these methods changes. The using block still disposes the Java class handle. No test needs to change because behaviour is identical. I still want to check that no other method in the class already uses width or height in a way that would make the new names confusing.